The keep-alive hook on TCP message clients does nothing in practice: the only pinger is a mock whose start and stop are empty. Still, every client must create and run one. I want the pinger to be just a type that the client names. That drops the dead start/stop lifecycle and the parameterless-constructor requirement on pinger types.

Today `TcpMessageClient<T>` builds a `T` through the `new()` constraint. It calls `_pinger.Start(Send)` after sending the protocol's `FirstMessage`. It calls `_pinger.Stop()` on disconnect, but only when `wasOpen` was set. The only implementation, `MockPinger`, has empty bodies, so this is wiring with no effect. I could keep the interface and add a real pinger later, but the client never relies on pinging. So I strip `Start`/`Stop` from `IPinger` and make it a marker named by the type argument. That lets me drop `new()` and the `_pinger` field.

The constraint change has to reach `ClientFactory.CreateClient<T>` and `SequentialMessager<T>`, and any other generic that forwards `T` probably needs a look too. While I'm here, I also drop the unused `Message` property from `ErrorMessage`. Its constructor still takes the message argument but ignores it, so callers of that constructor need a check. A test should show that a client using `MockPinger` connects, sends only `FirstMessage`, and raises `Disconnected` once on close.